On a machine whose regional settings use a comma as the decimal separator, such as Spanish, sending vouchers to the portal fails. Header and line-item inserts into the portal's MySQL tables build SQL with amounts like "118,00", so the statements break or store the wrong values. A line item with an empty discount also fails when it should simply record zero. Many of our users run Spanish-locale Windows, so this must work regardless of culture. The regression test for the portal migration should prove it, and should also check the "last detail" lookup more strictly.

The portal migration test reads vouchers and items from the intermediate SQL Server tables. It pushes the first two vouchers through ObjInsertarCabeceraMysql_DA and InsertDetalleCabecera_MYSQL_DA, then checks the document state and the line count. It always runs under whatever culture the test host has. On an English or invariant machine, concatenating a decimal into the SQL text gives a dot separator, so the test passes even though the production code depends on culture. It also always passes "0" as MNT_DSCTO_ITEM, so the empty-discount path is never exercised.

The fault is in the query builders. Amounts such as pMNT_TOT, CANT_UNID_ITEM and PRC_VTA_UNIT_ITEM are appended to the SQL string with their default ToString. In es-ES that writes a comma, which MySQL reads as a column separator. The discount arrives as a string and goes through Numero unquoted, so an empty string leaves a gap in the VALUES list. I'm fixing those builders to format every decimal with CultureInfo.InvariantCulture and to treat an empty discount as "0". Parameterizing these inserts fully would be cleaner, and other queries are already moving that way. For now, invariant formatting is the smaller change and keeps the existing string-building shape of these two methods.

For the test, I switch CultureInfo.CurrentCulture to es-ES around the insert loop and restore the previous culture in a finally block, so later tests aren't affected. Values read from the DataTables now go through a small local Dec helper that converts with the invariant culture. If a column comes back as a string like "100.00", a Spanish-culture Convert.ToDecimal would misread it, and the test would then be checking its own parsing rather than the production code.

The state and count assertions alone wouldn't catch a misplaced separator if the row still got inserted somehow. So I also assert that MNT_TOT reads back as exactly 118 and that the maximum PRC_VTA_UNIT_ITEM is 50.5. To get a fractional unit price, I pass PREC_VENTA plus 0.5m instead of the plain price. Under es-ES that value would render as "50,5", which would either break the insert or come back as the wrong number. I also pass an empty string for the discount so the zero-default path is covered in the same run.

Further down, objConsultarUltimoDetalleMYsql_DA was called without checking its result. I now assert it returns true. Before calling it, I insert a stray tbl_cpe_det_cabecera row with NUM_VOUCHER 999999, ANNO_PROCESO set to the previous year and MES_PROCESO 12. The lookup must still report voucher "2", so a higher voucher number from an older process period can't be mistaken for the latest detail. I need to check that the query actually restricts to the current period rather than just taking a maximum, and adjust it if it doesn't.

Edge cases: the culture switch has to cover only the insert section, because later assertions compare strings that could depend on formatting. The extra detail row has only the columns the insert names, so the table's other columns must accept defaults or nulls; I'll confirm that against the schema. Date formatting already uses an explicit pattern, so FEC_RECEP isn't affected by the culture change.